In the emoji dialog, clicking many of the emoji buttons does nothing. EB_48 to EB_60, EB_64 to EB_95 and EB_105 to EB_111 all have click procedures that insert an emoji character, but pressing those buttons inserts nothing into the mail being written. Users composing a mail in メール作成 & 送信 expect every emoji button to insert its character, just as the other buttons in the dialog do. Each of these buttons should insert its own emoji when clicked, and the character codes already assigned to each button must stay unchanged.

Each of these button procedures (EB_48_Click up to EB_60_Click, EB_64_Click up to EB_95_Click, and EB_105_Click up to EB_111_Click) is a Private Sub that takes (sender, e) and wraps InsertE(Chr(code)) in an empty Try/Catch. None of them has a Handles clause. Nothing visible attaches them to the buttons, so they are probably never called, and clicks on those buttons are lost. The other buttons, such as EB_61 to EB_63 and EB_96 to EB_104, probably already have their clauses, since they behave correctly. I still need to confirm that.

The doc comments describe the code mapping. From EB_48 the offset is 63647, so EB_48 gives 63695 and EB_93 gives 63740. At EB_94 the codes jump to 63808 and continue from there, and EB_105 starts at 63859. The comments warn that renumbering a button without changing its code, or rebuilding the handlers as a table or loop without keeping these gaps, breaks the pairing.

I could replace the many near-identical subs with one shared handler that reads the button number and looks up a code. I could also attach them with AddHandler in the form's Load. Either would mean re-deriving every code. The comments point out how easily the gaps at EB_94 and EB_105 get lost that way, and a mistake would quietly insert the wrong character. The smallest change that fixes the bug is to add "Handles EB_n.Click" to each existing sub. The pairing is then visible line by line, and it matches how the rest of the project wires events; FBase and FConnectRule use Handles on their menu and button procedures. I leave every Chr argument and the Try/Catch bodies exactly as they are.

Handles only compiles if each EB_n is declared WithEvents in the designer part of DialogEmoji. Designer fields normally are, but I should check the buttons in these ranges, especially EB_105 to EB_111, and make sure none of them is missing. I also need to search for any AddHandler that already attaches some of these subs. If one exists, adding Handles would make a click insert the emoji twice. Each clause has to name the button with the same number as the sub, so EB_94_Click handles EB_94.Click and not a neighbouring button.

Nothing else should change. InsertE stays the same, and so does the order of the subs, so the doc comments still sit above the buttons where the offsets change. InsertE probably writes into the message body of FMakeMsg. A compose-and-send test could therefore open the emoji dialog from that form while it is open.

A test should click a sample of the affected buttons and check that exactly one character with the expected code is inserted for each. Useful samples are the ends of each range: EB_48 gives 63695, EB_60 gives 63707, EB_93 gives 63740, EB_94 gives 63808, EB_95 gives 63809, EB_105 gives 63859 and EB_111 gives 63865. Checking that each click inserts exactly once would catch any double wiring. The test should also click a button outside these ranges, to confirm that buttons already working still insert their character only once.